The routine that resets the scan screen chooses what to clear from a bare integer flag checked against 0, 1, 2 and 8. Nothing says which bit covers customer/order fields, goods and serial lists, or the logistics number, so readers rely on a comment. Callers and the checks should show each bit's meaning by name, with no change in what gets cleared.

Today `ClearUiInfo(int flag)` treats 0 as a special case that empties the search box and hides `#picture_preview_popup`. It then tests `flag & 1` to reset buyer and customer fields along with `selectCustomerId` and `tradeOrderIds`, `flag & 2` to clear `goodsDetailList`, `stockinDetailSnList`, `scanScCodeList` and `swapGoodsInfoList`, and `flag & 8` to empty `#logistics_no`. The caller passes 0 and then 31, and a nearby comment is the only place these bits are explained. I want named constants for 0, 1, 2 and 8 (zero, order info, goods detail, logistics) in the checks and in the call that passes 0. The constants have to exist on this class with exactly those values. I'll confirm they are declared, or add them, because a wrong value would quietly change which fields get cleared.

The zero case stays an equality test, not a bitmask test. A mask test against 0 would always be false, so the search-box reset must still run only when the whole flag is 0. I'm leaving the literal 31 alone for now. It also sets bits 4 and 16, which have no branch here, and I'd rather not invent names for them without checking what they are meant for. A test should confirm that the confirm path still clears the search box, the popup, the customer fields, the goods and serial lists, and the logistics number exactly as before.